The Java binding classes for the Esptouch library (EsptouchGenerator, DatumCode, GuideCode, EsptouchResult and the others in that set) are full of redundant casts. Every access to the peer is written as ((global::Java.Lang.Object) this).Handle, and every type check as ((object) this).GetType(). This makes the constructors and method bodies long and hard to read or review, and it buries the small differences between classes. The bindings should read like ordinary members of a Java.Lang.Object subclass. Behaviour, JNI signatures and the handling of subclass versus exact-type dispatch must not change.

Each bound constructor in EsptouchGenerator first checks whether a Java handle already exists and returns if it does. If not, it builds a JValue array from the SSID, BSSID, password, InetAddress and hidden flag. When the runtime type is a managed subclass, it creates the instance through the type-based StartCreateInstance/FinishCreateInstance overloads. Otherwise it looks up and caches the `<init>` method ID on class_ref and uses the class_ref overloads. The getters getDCBytes2 and getGCBytes2 follow the usual pattern. They cache a method ID, then call CallObjectMethod when the runtime type equals ThresholdType, or CallNonvirtualObjectMethod against ThresholdClass otherwise. The result goes through JNIEnv.GetArray with typeof(byte[]). Throughout, `this` is cast to global::Java.Lang.Object before reading Handle, and to object before calling GetType.

None of those casts does anything. The class derives from Java.Lang.Object, since it calls base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and SetHandle. So Handle resolves to the inherited property without a cast. GetType on an instance is the non-virtual System.Object method, so casting to object first changes nothing. Probably the only case where a cast would matter is a class that declares its own member named Handle or hides GetType. I should check each class for that before simplifying. If one did, the unqualified name would bind to the new member and the meaning would silently change. For the generator I expect no such member, but I will confirm by building rather than assume.

I am choosing a plain textual simplification over other options. I could pull the repeated create-instance or threshold-dispatch logic into a helper, but that would move the files away from the standard binding-generator shape, and other binding files and tooling expect that shape. I could also switch to `this.Handle`, but that adds noise without adding clarity. Dropping the casts keeps every call and argument in the same order, with the same signature strings and the same JniHandleOwnership values. Only how the receiver is spelled changes.

A few details need care. In the constructor, the early return on a non-zero Handle must still happen before any JNI strings are allocated. The finally block must still delete the local refs for the three native strings. In the getters, the method-ID caching and the comparison against ThresholdType must stay exactly as they are. Otherwise a managed subclass could be dispatched virtually back into itself. That would recurse through the override path instead of reaching the Java base implementation.

The same cleanup applies to DatumCode, GuideCode and EsptouchResult, and probably to the remaining protocol classes. Those use the same cast idiom in their constructors and in getters such as getBytes, Bssid and InetAddress. EsptouchResult also uses fully qualified global::Android.Runtime.JNIEnv in some places. I will leave that qualification alone, because it has nothing to do with the casts. Doing every file together keeps the bindings consistent, so no half-converted style is left behind.

Tests should cover behaviour rather than syntax. Constructing each binding directly and through a managed subclass should produce a non-zero Handle. The subclass must go through the type-based creation path. getDCBytes2 and getGCBytes2 should return the same jagged byte arrays as before for fixed SSID, BSSID, password and address inputs. A subclass that overrides a getter and calls base should reach the Java implementation without recursing. A clean compile with no new warnings about hidden members is also worth requiring.